On the home page, several field and handler names no longer say what they are. The game button is stored in a field named as if it were a second tip button, and its tap handler is named after the top tip. The tips popup frame is called only "2". The star-rating handlers are spelled "startImage" while the stars themselves are called imageStar. Anyone reading or changing the page has to work out what each name really refers to. I want these names to match what they stand for, and the page's behaviour to stay exactly as it is.

Today the home page builds its layout in code. There is a field buttonTipUp2 that holds the image made by CreateTipButton(5, "Button_Game.png", OnTapTopTip). So the second "tip" button is really the game button. Its handler, OnTapTopTip, shrinks that button, pushes gameViewPopUp through PopupNavigation, and clears workingGame. There is also a Frame called FramePopup2, placed with Place(FramePopup2, 2, 1, 1, 8). It holds LabelBig, which is bound to PopUpTip, so it is the tips popup. The five stars are created with CreateStar(startImage1_Tapped) through startImage5_Tapped, and the results are stored in imageStar1 through imageStar5.

Nothing is broken in how the page runs. The trouble is only in the names, which point to the wrong thing or are misspelled. buttonTipUp2 suggests it is a copy of buttonTipUp, and OnTapTopTip suggests it deals with the topTipGrid label. Neither is true. FramePopup2 gives no hint of what the popup holds. "startImage" looks like a typo of the field prefix. I'll rename buttonTipUp2 to buttonGame, OnTapTopTip to OnTapButtonGame, FramePopup2 to FramePopupTip, and startImageN_Tapped to imageStarN_Tapped. That way each handler carries the name of the control it belongs to. I thought about leaving the fields and only adding comments, but a comment can drift away from the code. A plain rename is cheaper and more lasting. All of these members except the public OnTapTopTip are private or page-local, so renaming those changes nothing outside the page class.

The page class is split across files, so every place that uses these names has to move together, or the build breaks. The star handlers are defined in another part of the class. The close and back logic there also scales FramePopupTip to 0 and sets its IsVisible and IsEnabled to false. It checks buttonTipUp.Scale to decide whether the tips popup is open, and that check stays the same. The game handler, in yet another part, scales buttonGame to 0.9 and back to 1.0. While I'm at it, a few other poor names nearby get the same treatment. GetMilestonesTitlesValuesAsync is synchronous, so it becomes GetMilestonesTitlesValues; this applies both in the view model and in MilestoneTitlePopUp, where the plumetas list becomes titles. TipDayPopUp's Loadingtips becomes LoadTips, and its comment is updated too. The local playedGame becomes playedGameRecord. I still need to look for XAML or other files that might name any of the old identifiers, such as an x:Name or an event attribute. A missed reference would probably only show up at runtime, not at compile time.

Edge cases are small. The grid positions, image file names, bindings and animation timings are left exactly as they are. Only the identifiers change. The workingGame guard in the game handler also keeps the same logic.

A test should check that nothing changed for the user. The game button in column 5 still opens the game popup and scales back to 1. The tip button still opens FramePopupTip, and back or close still hides it. Tapping star n still turns on stars 1 to n and turns the rest off. The milestone list still leaves out "Custom" and comes back sorted.